Localized text in the Skid code is fetched through several overlapping MSG helpers: short and long word getters and case-specific variants such as GetWordUpper. This makes it unclear which one to use. Text lookup should go through one word getter, with casing applied explicitly.

Right now this file fetches localized words three ways. The action-type label and the "meduse" text use MSG.GetW. The "stitchbird" prefix uses MSG.GetWordUpper. A comment even notes that ShowTransitionButton uses MSG.GetWord for the same kind of label. Having several helpers for one job is why callers drift apart. The other files in this effort are folding GetWordLower, GetWordUpper, GetSentenceUpper, AffKey, PiratePhone and similar calls into the base methods. I'm doing the same here: MSG.GetWord everywhere, with .ToUpper() where the upper-case variant was used.

I'm assuming GetW behaves the same as GetWord and GetWordUpper is GetWord plus ToUpper. I still need to check that in MSG before removing anything. ToUpper with no argument follows the current culture, so I also need to confirm the old helper did the same. The now-outdated comment about GetW versus GetWord should probably be reworded. A test should check that these labels render with the same text and casing as before for a few keys.